Procedure pages and call sites expect to call app_StartPag with only the page number, but today the mode and intparam arguments are required, so those calls fail to compile. The code also has no GENERIC_WRITE constant, so a device handle cannot be opened for writing. Callers need both.

Today app_StartPag demands three arguments: the page, a mode, and an intparam. Its own summary says only mode -1 is handled and any other mode leaves the page and state untouched. Shorter calls are probably made across the project, which is why the sibling modules are making their first parameters optional too (app_MsgBox, app_ProgressBar, app_InputBox, prn_Intestazione). Making mode and intparam optional with a default of -1 lets app_StartPag(page) behave like an explicit call with mode -1, the only branch that acts. Overloads would work as well but add code for no gain, and keeping the existing order leaves current three-argument calls binding as they do now.

Next to GENERIC_READ I'm adding GENERIC_WRITE as &H40000000, the standard CreateFile access bit, so a handle can be opened read/write. A test should check that the one-argument call moves the page and restarts the automaton the same way the -1 call does.